Saving unit conversions breaks in two ways. When the program runs under a culture that writes decimals with a comma, such as 2,5, the conversion factor lands in the generated SQL in that form, and the statement is misread or rejected. A SKU or unit name containing an apostrophe, like "O'Brien Kit", breaks the row lookups against the in-memory tables. Conversions should save and match correctly for any culture and for names that contain apostrophes.

When saving a conversion, the code builds an INSERT or UPDATE against tblUnitConversion by plain string concatenation. Factor is appended directly, so it takes the current culture's formatting. The comment already there admits that a comma separator turns 2,5 into what SQL reads as two values. In both statements I'll format Factor with CultureInfo.InvariantCulture, so the separator is always a period. I'm changing the formatting right where the value is emitted, not the thread culture, so nothing else in the app is affected.

The DataTable filters fail for a different reason. m_strExpr is passed to Select with values wrapped in single quotes, so an apostrophe in strSku ends the literal early and the expression becomes malformed. The filter syntax escapes a quote by doubling it. I'll apply that to strSku in the UserSku/MappedApp expression, guarding with ?? "" in case the SKU is null. I'll do the same when strUnit is read from dr[1] for the tblUnit Name lookup.

Because strUnit is escaped at the point of assignment, any later use of it in that loop now gets the doubled form. That still needs a look. The SQL text built from strSku, strOperator and strSrcApp also still needs a look.

Tests should pin down three things. Under a comma-decimal culture such as de-DE, a factor of 2.5 must produce "2.5" in both the INSERT and the UPDATE text. A SKU containing an apostrophe must find its existing row rather than throwing or adding a duplicate. A unit name containing an apostrophe must match its tblUnit row.